The function generator's base-function names have been renamed: Sine, RectifiedSine, Square. The sine generator still checks for the old SineWaveAbsolutePhase value, so it no longer builds once those enum members are gone. It needs to keep producing the folded 0-to-1 sine for the rectified variant and a plain sine otherwise.

Right now CalculateCurveValue compares Model.BaseFunction against FuncGenModel.BaseFunctionType.SineWaveAbsolutePhase. When it matches, it returns the absolute value of Math.Sin(AngleIncrement * samplePoint). Otherwise it returns the signed sine. The enum now calls that variant RectifiedSine, and GeneratorFactory already dispatches Sine and RectifiedSine to SineGenerator. So the only edit needed here is to reference RectifiedSine and to reword the comment to match the new name.

I'm keeping the single conditional and not adding a switch, because SineGenerator is only built for these two values. Any other value falling through to the plain sine is unchanged behaviour. Other uses of the old names, such as SineWaveAbsolutePhase or Pulse in stored settings, UI or device mappings, probably still need a look. A test should check both variants. RectifiedSine should return a non-negative value at a sample where the sine is negative, and Sine should keep the sign there.